Under Daten > Datenansicht erstellen, two dialogs open in turn: first the one where a table is picked, then the view editor. Each should carry a window title naming its page, "Tabelle hinzufügen" and then "Datenansicht", so users can tell which step they are on. This needs checking, and the existing test of this flow should guard those titles from now on.

The test drives the flow with a 300 ms timer. On each tick it finds the open modal dialog. Once the TypeDescriptionTreeView has a DataSource, it selects the table and presses FinishButton, then AbbrechenButton. Once "Alle Spalten" appears, it stops the timer, invokes OnDoubleClick, reads the AggregatedColumnItem captions and closes the dialog. Today it asserts only that the captions are "Gebiet" and "Umsatz". Nothing checks what either dialog calls itself. I plan to record dialog.Text at the moment each page is recognised: in the tree branch just before the table is selected, and in the editor branch right after timer.Stop(). Reading it there captures the title the user actually sees on that page, not a value taken before or after the page is set up. How the WizardDialog takes its title from the current page still needs a look in the dialog code itself.

I collect the titles into a list and compare it, after the run, with the exact sequence "Tabelle hinzufügen", "Datenansicht". This pins the text, the order, and that each branch records once. One edge case: if a later tick reached the tree branch again before the first dialog closed, a duplicate entry would fail the assertion. That is acceptable, since it would also mean the flow misbehaves.